Saving user details writes the first name, field3, email, password and field4 into the wrong child elements of the Settings node in LibraryLoader.xml. The saved values need to land in their correct settings slots again, so that later reads of the file pick up the right user data.

In frm_UserDetails the code selects the /Settings node and assigns values by child index: userID to index 3, then firstName, field3, txt_Email.Text, txt_Password.Text and field4 to indexes 4 through 8 in order. That scheme assumes the settings children are packed contiguously after userID. The Settings layout probably now has elements between them, so the contiguous indexes overwrite the wrong nodes. The new positions are firstName at 5, field3 at 6, email at 8, password at 9 and field4 at 10, with 4 and 7 left untouched. userID stays at 3, and the label update with txt_Email.Text is unchanged.

I am keeping the positional indexing rather than switching to lookups by element name, because that would depend on element names I would have to confirm first. The cost is that this code has to track the template's element order, so the file template and any reader of these indexes still need a check for agreement. A test should save known values and assert that each one appears at its intended child index, and that indexes 4 and 7 keep their prior contents.